The bot controller's aggression setter is having its boolean parameter renamed. BotDirectionEnforcer passes that argument by name and will no longer compile once the rename lands. Its enter, stay and exit aggression calls need to match the new parameter name so the project builds and bots keep the same behavior.

BotDirectionEnforcer calls SetAggression in three places. On enter it passes true when aggressiveOnEnter is set and the bot is neither stunned nor disabled. On stay it does the same under aggressiveOnStay. On exit it passes false when calmOnExit is set. Every call uses a named argument, isAggressive. The bot controller's method is probably changing that parameter to aggression, and C# named arguments must match the declared name, so these calls break at compile time even though nothing about their meaning changes.

I could switch these to positional arguments so they survive future renames. I'd rather keep them named, though, because a bare true or false is much less readable at the call site. So I only update the name. The conditions and the true/false values stay exactly as they are. Other callers that name this parameter probably need the same fix, and I'll search the project for them. A compile is the main check. An existing trigger test should still show a bot becoming aggressive on enter and calming on exit.